The contacts picker used when preparing a notification should let the user add a chosen suggested contact to the To, CC or BCC field, not to a single fixed list. Extra suggestions supplied by the caller, such as the client, should appear first, ahead of active collaborators. When saved, the form must report each field separately, keeping the addresses that were passed in.

The test class already covers the notification forms by opening them against a real connection, with Executa for data setup, Mostra16 to show the form and Membro16 to reach private controls. What I want pinned down is the picker's behaviour. It builds its rows from active Colab records plus caller-supplied SuggestedContact entries, and the extras must come first. The constructor takes the connection, the current To, CC and BCC strings and that extra list. Selecting rows in grdContactView and pressing btnTo, btnCC or btnBCC appends the selected emails to the matching field. The ButtonSave of the OkCancelOperation then exposes ToContacts, CCContacts and BCCContacts. The form and its members probably need to be built or reworked to match this shape, and that still needs a look.

The edge cases worth fixing in the test are these. Appending to a field that already holds an address joins with "; ", so To becomes "gestor@example.test; rita16@example.test". A field left untouched stays an empty string, not null. The selection state must be cleared between picks so that only the current row goes to each field. I insert a dedicated Colab row, ID 1611, after deleting any leftover, so the test does not depend on existing data. I compare the three fields as one tuple so a failure shows the whole result at once.